The SSR setup code and the glossy blur passes wrap integer values in explicit float casts wherever they feed a Vector4. These include iteration counts, buffer dimensions, mip levels and loop indices. C# already converts int to float implicitly, so the casts are only noise that makes the shader parameter setup harder to read. The same pattern appears elsewhere, such as in the minimap camera-frame code. I want these casts gone, with exactly the same values reaching the shaders and materials.

Right now `SSR_Params2` receives `(float)iterations` and `1f / (float)iterations`. `SSR_BufferSize` receives casted `bufferWidth`/`bufferHeight` and their reciprocals. Both `_BlurParams` calls on `m_glossyBlurMaterial` cast `mipLevel2` or the loop index `i` to float before building the Vector4. These values are probably all ints. Vector4's constructor takes floats, and int converts to float implicitly, so every cast is redundant.

The one place I need to check is the reciprocals. Because the numerator is the float literal `1f`, the int operand is promoted and the division stays floating-point. Dropping the cast does not turn it into integer division. The same holds for the shifted widths that are already divided into `1f`. Precision is unchanged too, because the implicit conversion is the same conversion the explicit cast performed. I only change how the values are written, not how they are computed. Other oddities in this method are separate work.

The same cleanup applies to the minimap code, where `mainCamera.pixelWidth`/`pixelHeight` are cast before going into `ScreenToWorldPoint` and the aspect calculation. The aspect calculation also uses `* 1f`, so it keeps float division. Other files probably carry the same pattern and get the same treatment. There is no new behaviour to test. The thing to pin down is that the vectors sent to the shader globals and blur material, and the computed camera-frame sprite size, have identical components before and after, including the reciprocal terms, and that the build has no new warnings.